The repository class in DataAcess no longer works with the LiteDB API the project builds against. Deleting by predicate, deleting one object, and loading an object's references no longer compile or cannot be translated into a query. The Find and All methods hand back sequences that are only read after the database has been closed. The repository needs to work again on the password-protected database file for the whole range of operations: lookup, counting, include loading, update, and deletion by object or predicate. Deleting an object that is no longer stored must still throw.

Every method opens a LiteDatabase in a using block and returns from inside it. Find(expression, skip, limit), FindAll() and Include(...).FindAll() return the collection's results directly. With this LiteDB those results are lazy, so the caller enumerates them after the database has been disposed. I think that is the main runtime failure. Calling ToList() inside the block reads the documents while the connection is open. The return types can stay as they are.

The object-based methods, both overloads of LazyLoad and Delete(item), filter with x => x.Equals(co). That lambda depends on the C# Equals override, which the query translator cannot turn into a document expression. The existing comment even warns that the result depends on how T defines equality. In practice the models define Equals by their id, as the test model Kniha does. So I look the object up by its id instead: db.Mapper.ToDocument(obj)["_id"], passed to FindById for the two lazy-load overloads and to Delete for removal. The mapper resolves whichever property is the BsonId, so the repository doesn't need to know the key's name. I chose this over rewriting the lambda per type, which would not work for a generic T.

The single-object Delete now returns a bool rather than a count, so the "is 0" check becomes a negated bool check. The existing message "Odstranění item se nezdařilo" stays, so deleting an already-removed object still throws. The predicate overload has to call DeleteMany, since Delete with an expression no longer exists. Its "zero matches is fine" behaviour stays. One edge case: if an object was never stored and has no id, the lookup gets a null or default id. It finds nothing, and Delete then throws, which I think is acceptable.

A test should run the whole surface against a temporary file opened through DbContext.Init and DbContext.Session. It should cover adding with references, creating an index, FindOne, Find, both All overloads with Include, LazyLoad, Exist, Count, Update and AddOrUpdate. It should also check that a second delete of the same object throws, that predicate and full deletes work, and that opening the file without the password fails.